The search procedures are passed the session ID as a bare, unquoted value in the SQL text they build. When a session ID is not a plain number, the EXEC statement is malformed and searches fail. Every search should send the session ID as a proper string literal, and still pass SQL NULL when there is no session.

Search() in CpDriverFromDestination_Search builds an EXEC string and appends Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=", with no quoting. This only works while the session value looks like a number. Anything else, such as a GUID or text, produces invalid SQL. The same pattern is repeated across many model classes. It appears as named @SessionID, as @p2, as positional arguments and inside interpolated strings, so all of them need the same fix.

I'll wrap the value in one helper, Utils.SingleQuotesExceptNull, in every place. It should probably quote the value, but emit a bare NULL when there is no session. valNull(..., false) already seems to quote strings, but I'd have to check how it handles empty values, and a single dedicated helper keeps this one conversion consistent. I still need to check how the helper handles single quotes inside the value. Tests should pin down the generated text in three cases: a normal session ID comes out quoted, a missing one comes out as NULL rather than 'NULL' or '', and a value containing a quote is handled.